Reopening a saved scheduled workbook (.sfwx) fails. The workbook it runs is lost while loading, and loading then crashes on a null reference. A saved schedule should reopen with its workbook, schedule and details intact, so that it can run again.

In FromPoco the code makes a new Workbook and assigns it through the Workbook property setter before loading it. The setter takes only a workbook with OPC enabled, and a fresh workbook does not have OPC on yet, so the assignment is dropped. The next call, this.Workbook.FromPoco, then runs on null. The fix is to build the workbook in a local, load it from poco.Workbook (which probably restores IsOpc), and assign it only after that. I keep the setter's check as it is, because loosening it would let non-OPC workbooks into schedules.

One edge case remains: a saved workbook whose IsOpc is false still gets rejected by the setter. That is the intended rule, but Workbook stays null afterwards, and I need to check whether callers cope with that. The constructor also needs the renamed enum member ScheduleFrequencyUnit.Days. A test should round-trip an OPC workbook through ToPoco and FromPoco and check that Workbook and its calculations survive.